A player who declines or fails the very first Google Play Games sign-in is still recorded as having signed in before, so the game keeps asking them to sign in at every launch. Only a successful sign-in should be remembered that way.

In the Authenticate callback, whenever m_hasSignedIn is false, "RENNOTIA.GooglePlayGamesManager.HasSignedIn" is written as 1 and saved, whatever success says. A cancelled or failed first attempt therefore persists the same marker as a real sign-in. Afterwards m_hasSignedIn is set to success, so a failure clears the flag in memory but not the stored value. That stored value is probably what decides whether a later launch prompts again, which explains the repeated prompt for players who said no. The fix is to require success before writing the key, and to correct the comments that describe the old behaviour.

I am not going to clear the stored key when a later attempt fails. A transient failure after a genuine earlier success probably should not erase that record, so a stored 1 stays. The second manager class has the same `!m_hasSignedIn` write and needs the same guard. Tests should pin down three cases. A first attempt that fails leaves the key unset. A success sets it to 1. A success followed by a failure keeps the key at 1 while m_hasSignedIn becomes false.